Text in WMF files whose font declares a non-Western charset comes out wrong. Eastern European text set in an 0xEE charset font, for example, is decoded as Western European, and Greek text shows the wrong letters. Each charset should map to its correct Windows code page, so that text drawn from such metafiles shows the right characters.

The charset-to-code-page switch that picks the encoding for text records is off by one slot for most entries. 0xEE maps to 1252 when it should be 1250. 0xA2 maps to Greek 1253, but it is Turkish (1254), and Greek is really 0xA1. 0xB2 gives 862 and 0xB3 gives 710, where Hebrew is 0xB1 (1255) and Arabic is 0xB2 (1256). OEM is 0xFF (437), not 0xFE. I'll correct the table rather than build a lookup from another source, because the rest of the decoding path already trusts this switch. Charsets that are not listed still fall back to cp 0. While I'm in this code I'll also dispose the pens created for SetPixel and in the text path, since they leak.

The test should build a font record with each charset byte, select it, and then play a TextOut record with bytes C8 E8. The output must be Čč for 0xEE, Θθ for 0xA1 and Èè for 0xA2. These three code pages disagree on those bytes, so the old mapping cannot pass by chance.